Plug-ins hosted by the application shell cannot find out who is signed in. The shell holds the user's ID and password in its shared data store, keyed by the shell's name, but plug-ins see only session values. They need read access to that shared data.

Right now the shell interface gives plug-ins one way to read shell state: GetSessionValueOr, which returns a session value or a default. The shell keeps the signed-in user in a separate global data store, under keys built from its name plus "UserID" and "Password". Nothing on the interface reaches that store or tells a plug-in what the name prefix is. So I am exposing two things: an ID property for the prefix, and a GlobalDataStore property. I am typing the store as a small interface with only Contains and GetData rather than passing the shell's concrete store. That keeps the plug-in contract read-only and small, and test doubles stay trivial.

Every implementer of the shell interface needs the new members. The desktop test fake returns an empty ID and a null store, so callers probably have to allow for a null store. They should also check Contains before GetData, because the user keys are missing before sign-in. Any other implementers still need a look. A test should give a fake shell a store holding ID + "UserID" and check that a plug-in reads it. It should also cover the missing-key case and the null-store case.